The GPOS reader in FlexCel.Pdf reads the ValueFormat field of OpenType value records and single and pair positioning subtables into a flags enum called DurationPrompt. The name has nothing to do with fonts or positioning, so anyone reading the font-parsing code cannot tell what the flags are. The enum and every place that uses it should carry a name that says it is a value-record format. Parsing behaviour, bit values and record sizes must stay exactly as they are. This is purely a readability fix in internal code.

Today the font reader casts the 16-bit ValueFormat words it reads into DurationPrompt. It does this in ReadValueRecord, in the single-positioning format 2 reader, and in both pair-positioning readers, which read two format words each. TValueRecord stores the flag set in ColumnCode. Its LastMember, Screen, ArgumentNames and MaxValueCount properties test bits such as TwoWay, ProcessEvent, External and DefaultLocale. ToVBNetString counts set bits among the low 8 flags and charges 2 bytes for each to get the record size. All of that is correct. The only problem is that the enum's name is misleading. I'm leaving the member names and the other odd identifiers alone for now, so the change stays small.

I'm renaming the enum to TValueFormat. That follows the T-prefix convention of its neighbours, such as TValueRecord and TSinglePosFormat2, and it matches the field name in the OpenType spec. One alternative is to keep DurationPrompt and add comments, but that leaves every cast still misleading. Another is to add an alias type, but C# enums can't be aliased cleanly, and a second name would only confuse things further. A straight rename is simplest.

Because the enum is internal, the rename only touches this assembly. That means the enum declaration, TValueRecord's field, its four flag properties and its size helper, plus the six cast sites in the reader. I'll search the project for any remaining DurationPrompt references, such as other readers or the code that applies positioning, so the build stays clean. The [Flags] attribute and the numeric values, CanExecute = 0 and TwoWay = 1 among them, stay unchanged. The bit tests and the shift loop in ToVBNetString therefore keep producing the same results.

No behaviour changes, so a test should pin down that nothing moved. ToVBNetString should still return 4 for flags 0x0005, the example in its summary. A font with GPOS single and pair adjustments should still produce the same glyph offsets after parsing. An existing PDF export with kerning should render identically.